In the print-all handler, the list of receipts fetched for printing is stored in a local variable named the same as its element type, penztarfejdisplay. This makes the code confusing to read. Give the variable a name that says what it holds, with no change in behaviour.

Right now the handler calls dbclient.GetAllPenztarBizonylatNyomtatashoz with the raw text of bizonylat_szamatol and bizonylat_szamaig and the current period's idoszak_azonosito. It stores the result in a List<penztarfejdisplay> that is itself called penztarfejdisplay, and then passes it to hpb.Allnyomtat along with ref path. C# accepts this, but inside the block the name now means both the class and the local variable. A reader has to work out which one each use refers to, and any later static access to penztarfejdisplay in this scope would be easy to misread.

I'll rename the local to bizonylatok, since it holds the receipts to print, and update the single use in the Allnyomtat call. The variable is local, so nothing outside the block changes. The query arguments, the ref path handling and the cursor comment all stay the same. No new test is needed. A successful build, plus the existing print-all path still producing the same PDF, is enough.